When a rewarded video is shown through AdsManager, clicks on the ad are not surfaced to the game, so there is nothing to track or react to. Also, a rewarded call made while offline or already completed can leave the caller's callbacks set, so they later fire for the wrong ad. Callers need click notifications and callbacks that are cleared whenever an ad attempt ends.

AdsManager subscribes to the provider's RewardedShown, RewardedComplete and RewardedClose events, but there is no click event on IAdsProvider at all. I am adding an Action<String> click event to the interface next to the other rewarded events, and wiring it in the constructor with an OnRewardedClick handler. Every concrete provider probably needs to declare and raise the new event, and that still needs a look.

The second problem is lifetime. When IsInternetAvailable is false, ShowRewardedVideo simply returns and leaves _rewardedCompleteCallback and the RewardedClose subscribers in place. A later successful ad would then invoke a stale reward or close handler. The same holds after completion: _rewardedCompleteCallback is nulled but RewardedClose is not. I am clearing both in both places, instead of clearing them only on close, because offline there is never a close to rely on. A test should confirm that an offline call followed by a normal one grants the reward only once and fires close only for the second caller.